Several identifiers in the gameplay code are misspelled: "orgin" and "orign" for origin, "Nextiled" for NextTiled, "Destory" for Destroy, "Sauare" for Square, and "RedBacket" for RedPacket. The misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should use correct English, and gameplay behaviour must stay exactly as it is today.

EffectArea holds the tile that triggered it in the inherited field m_Orgin. Reset receives it as a parameter named orgin and passes it to base.Reset. OnStart marks the origin blocker, walks outward along ROW_DIRS and COL_DIRS for up to the range given by CrushInfo, and places the destroy effect at m_Orgin.Position. Nothing is broken. The problem is only the spelling, and it comes from EffectBase, where both the protected field and the Reset parameter are spelled that way. I rename the field in EffectBase to m_Origin and the parameter to origin. Every subclass then has to change in the same step, or none of them compiles. That means EffectArea, EffectSquare and EffectSameColor, plus any other EffectBase subclass, which still needs a look.

I rename the symbols outright. Keeping the old names as aliases would leave the misspelling in place, and these members are protected or internal to the project, so outside callers are unlikely to depend on them. The same sweep covers Tiled.Nextiled and its caller in FallingAnimation, the guide locals in TiledMapTouchHelper, m_SauareArtRootList, and LevelManager.OnCheckCreateRedBacket with its call in User. I need to search for string-based references such as SendMessage or reflection, because the compiler will not flag those. No logic changes. A test should show that EffectArea still marks the origin plus in-range tiles in all four directions, skips blockers already marked, and places its effect at the origin position.